The goods transportation test (job F1) only checks that a registered transportation reaches the server. It never checks what the user sees next. The test should also close the follow-up popup and confirm that the new transportation shows up in the transportations overview, so the whole user flow is covered.

Right now the test registers a transportation from the left menu (Goods, then Register transportation). It then inspects the payload sent to the server: Amount 7, Vehicle 21, Offline false. After those asserts it stops, so a regression where the saved item never reaches the overview list would go unnoticed. I want to extend the same test instead of writing a new one, because this flow already leaves the app in the right state: the save has happened and the follow-up popup is open.

The last choice in that popup is Close, so I tap buttonsSection/itemView. Then I wait until "TransportationSaved" disappears from the screen, so I don't race the dismissal. Next I open the drawer with menu_sector and pick the "Transportations" row through RowOf rather than a hard-coded index. I wait for MidaToOverviewTransportationView to appear. The test should pin down that the first ListView row reads "7 t", matching the amount sent, and that the screen contains #machine "Truck 12". That is probably the display name of vehicle 21, and I still need to confirm it against the fixture. I also update the class summary so it describes the longer flow.